Game statistics such as kills, item uses, created and gained content, custom counters and battle counts can today only be reached through the statistic text codes in texts. Schematics and other data cannot read a single statistic's count or reset it. Because of this, a game cannot check, for example, how often a given item was used or how many battles were won, and it cannot clear a counter when an achievement or quest resets. I want any statistic the text codes know about to be readable and clearable from data. A statistic should be chosen by its type and, where it applies, by a content ID or custom index.

The game statistic class keeps its counts as separate dictionaries keyed by content ID: killedEnemy, usedItem, the five created and five gained dictionaries (item, equipment, AI behaviour, AI ruleset, crafting recipe), and custom. The four battle counts are plain integer fields. Static helpers already exist. GameStatistic.Total sums a dictionary, and GameStatistic.Get reads a single entry. The text code replacement uses them, but nothing offers one entry point that takes "which statistic, which ID". A selection class for schematics therefore has nothing to call.

I am introducing a GameStatisticType enum that mirrors the text code names, plus a generic selection holding a type and a FloatValue ID. The selection needs two operations on the statistic object, Get(type, id) and Clear(type, id), and a static IsTotal(type). The selection's ToString also uses IsTotal to decide whether to show the ID.

I could write one large switch inside Get and another inside Clear, each naming every dictionary. I would rather add one private helper, GetCountGroup, that maps a type to the list of dictionaries it covers. Get and Clear then both loop over that list, so the type-to-storage mapping lives in one place. The totals fit the same shape. CreatedTotal and GainedTotal return all five of their dictionaries. KilledTotal and KilledEnemy both return killedEnemy, and UsedTotal and UsedItem both return usedItem. Whether the ID is used is decided separately by IsTotal. The battle counts are not dictionaries, so they get their own branches before the group lookup. For battle types the helper returns an empty list, which keeps it harmless if it is ever reached.

Edge cases. For a total, Get sums GameStatistic.Total over the group. For a single content, it sums GameStatistic.Get(dict, id), which for a one-element group is simply that entry. The caller's ID is ignored for totals and battles. Clearing a total empties every dictionary it sums, so clearing CreatedTotal wipes all five created dictionaries. That matches "a total sets all counts it sums to 0", and the doc comment states it. Clearing KilledTotal also clears killedEnemy as a whole, which is the only dictionary behind it. Clearing one content removes its key rather than writing 0. This assumes GameStatistic.Get returns 0 for a missing key, which I should confirm before relying on it. The selection casts the FloatValue to int, so fractional IDs truncate. Custom uses the index as the dictionary key, the same way the text codes probably do.

Other work: the enum and StatisticSelection go into a new file. Any schematic nodes that want to read or clear statistics still need to be written against the selection. I should also check that the enum names line up with how the text code replacement names things, so users see consistent terms.

Tests should cover several cases. Get(CreatedTotal, anything) should equal the sum across all five created dictionaries. Get(UsedItem, id) should return only that item's count. Each of the four battle types should return its own field. After Clear(UsedItem, id), the count for that item should be 0 while other items are unaffected. After Clear(GainedTotal, …), all five gained dictionaries should be empty while the created ones stay intact. IsTotal should be true exactly for the four totals and the four battle types, and false for Custom and the per-content types.